The UTF-8 byte-counting and encoding loops in the oracle.sql conversion code cast each char to int explicitly even though C# already widens char to int implicitly. Code-analysis tools flag these casts as redundant. The loops should read cleanly without the noise, and behaviour must stay exactly the same.

In four places the code takes an element of the char array charr and stores it in a local int, c or l, through an explicit (int) cast. Two of these loops count the bytes a range of characters needs, and two write bytes into barr. Because char to int is an implicit widening conversion in C#, each cast only repeats what the compiler already does, so the warning is cosmetic. I am dropping the cast and keeping the plain int declaration. I am not switching to var or char, because later comparisons and the (byte) casts rely on the value being an int. A char widens to a value between 0 and 0xFFFF, so the c >= 0 checks stay as they are and the surrogate-pair handling still gets the same values.

The same cleanup probably applies in other files as part of this sweep, and those still need a look. No new test is needed. The existing encoding round-trip tests should still pass, covering ASCII, multi-byte, and surrogate-pair input, and the byte counts should match the bytes written.